The host's scene setup does not yet create the SDK layer: the ad, rewarded-video, banner, utility and analytics objects, and the popups they show. Those objects need private serialized fields and localized texts filled in the way a scene file would fill them. Without this, the first scene cannot start the SDK and go on to the menu under test.

The object helpers can create components, plain or persistent, and children under a parent. The setup callbacks can only set what the component exposes publicly. For the SDK objects that is not enough. QuaneRioDominoRewardedVideo keeps its PopupAlert in a field the setup cannot reach directly, though a scene file sets it anyway. Each QuaneRioDominoPopup also needs its Title, Text and ButtonTextOk as LocalizationString values. So I am adding two small helpers. SetField finds an instance field, public or not, by reflection and sets it. Text builds a LocalizationString that holds only an English entry.

Looking the field up by name through reflection means a typo or a renamed field throws at setup time, which I accept because it fails loudly. Text assumes LocalizationString.Texts is already a usable list after construction; that still needs a look. For English-only texts, the lookup presumably falls back to English; I should check that the menu test runs under en-US. Tests should pin down that the rewarded-video popup is really set and that the SDK reaches the menu.